In the file-download handler, the variable holding the `SaveFileDialog` is named `folderDialog`, which suggests a folder picker. That misleads anyone reading or changing the code. The variable should be named for what it is, and the download behaviour should stay exactly the same.

The download handler first checks that the record's file exists and warns "文件不存在" if it does not. It then opens a `SaveFileDialog` with `record.NRMC` as the suggested file name. If the user confirms, it copies `record.FilePath` to the chosen path with overwrite enabled and shows "文件下载成功". The only problem is the variable name `folderDialog`. It implies a `FolderBrowserDialog`, and someone might later use a selected-folder path as if it were a full file path. Renaming it to `saveFileDialog` matches the type and the way `FileName` is used.

I am renaming the variable, not changing the dialog type. The user is picking a destination file, so a save dialog is correct. The overwrite flag on `File.Copy` stays as it is, along with the comment explaining why. All three uses are inside the `using` block, so nothing else in the file needs updating. This is a pure rename. The useful check is that the save, overwrite and success-message behaviour is unchanged.